The HP scan ticket serializer caps sharpness at 4. Any SharpnessAdjustment value from 5 to 8 is written as NotApplicable, so the device never gets the user's chosen sharpness. The serializer should pass through the full 0–8 range as real values, and the explanatory comment should stop describing a 0–4 bound that no longer holds.

At present, sharpnessAdjustment is serialized with SerializeNumValueEnum(this.SharpnessAdjustment, 0, 4). The comment above the method states the effect: a value from 5 to 8 goes out as NotApplicable. So the enum clearly carries levels up to 8, and the device is probably meant to accept them, yet the serializer throws away the top half of the range. The fix is to raise the upper bound passed to SerializeNumValueEnum to 8. I am not adding special handling elsewhere, because the helper already maps values outside [min, max] to NotApplicable. That is still the right behaviour for anything beyond 8, or for NotApplicable itself.

I also need to trim the comment so it no longer claims the [0, 4] bound. The rest of it, about renamed fields and the HasValue guards on custom length and width, stays as it is. I should check whether other scan ticket classes or any schema validation assume the old 0–4 limit. Tests should pin down that 4 and 8 serialize as their numeric values, 5 is no longer NotApplicable, and 0 still serializes as a number.